When the simulator invokes a script method the way a button or another screen would, the result should match the real game. Today the call takes effect, but no frame passes afterwards, so anything the game settles in its next update is not yet visible. The object listing also reports only a disabled Image. Other disabled components, such as the level-crossing gate Animators, go unreported. Both gaps make level tests and transcripts misleading.

Right now `Call` parses "Script.Method args" and converts each word to its parameter type with the invariant culture. It invokes the method through `Engine.Call` and then only runs `Engine.Load ()`. That probably just brings up newly created objects, with no Update. In the game, a click always lands inside a frame, and the frame carries on after it. So a caller has to add an explicit wait before looking at state, and the LevelTests checks on state after "ObjectiveDialogScript.OkButtonClicked" assume otherwise. I'd rather make the call itself run `Engine.Frame (frame)` with the program's usual frame step than make every caller add waits. The edge case is that a call now advances time by one frame. Timer expectations such as "0 : 58" after "wait 1.5" have to hold with that extra step. I still need to check that `Frame` also performs whatever `Load` did.

For the listing, I'll stop special-casing `Image`. Instead I'll report every disabled `Behaviour` in `g.components` by its type name, which covers the gate Animators the scenes turn off. The wording changes from "(image off)" to "(Image off)", so any expected transcripts need updating. Whether `AudioSource` counts as a Behaviour in this engine still needs a look. Tests should pin down the state right after a call with no wait, and the disabled-component annotations.